When the installed Microsoft client is detected, its display name and its id are each chosen by repeating the same Lync-or-Skype-for-Business test. The pair should rest on one decision, so that name and id always name the same client and later edits cannot split them.

Today, when isMSOCInstalled returns a non-zero value, the code compares it against CHeadSetupStrings.NUM_SF_MS_LYNC_ID twice. One comparison picks the Lync or SfB display string for f_hlstInstalledSFNames. The other picks the matching id for f_hlstInstalledSFIds. The two results agree now, but only because the two expressions happen to be copies of each other. Pairing matters here. The window-side code in CAppManager's updateInstalledSFList derives names from ids, because the caller sorts the name list apart from the id list. So the id must be the trustworthy half of the pair.

I'll evaluate the comparison once into a local bool and use it for both picks. I could instead add the pair through a small helper or a tuple, but that is more than one branch needs. Behaviour stays the same: a zero result adds nothing, any value other than the Lync id yields SfB, and each list gets exactly one entry. A test should check that a Lync result yields the Lync name and id together, and that any other non-zero result yields the SfB pair.